The Continue entry on the main menu and the restore-a-backup entry have no tests. The existing save/load tests only cover saving and reloading TestLeague's league, and a note says the quick start cannot build a league for them yet. Now that the quick start creates a full league, I want tests showing that Continue brings back exactly the league last saved, even under a new name, and returns the player to the office. I also want tests showing that restoring a backup brings back the earlier saved state. These are the paths players use to get back into a league.

The save/load test class currently round-trips a league through StoreBinary, CleanStructure and LoadGameBinary on TestLeague's data, and checks Save As's name validation. Nothing exercises mainmenu's loadContinueGame or loadRestore. Those are the two ways a returning player gets back into a league. Since QuickStartLeague now produces a real league with a human user, I can drive both entry points end to end instead of stitching the binary calls together by hand.

For Continue, the strongest check is byte equality. I quick-start a league under one name, nudge League.GameDate so the state differs from what the quick start itself saved, and save through the web UI with "call doSave" under a second name. I then dump the in-memory league to a file with StoreBinary and call loadContinueGame. After that, the league's save name should be the new one, the shown page should be office.html, and the user's non-player record should still have the first name "Pat". A second StoreBinary dump should match the first byte for byte. Renaming on save matters because Continue presumably follows the last-save setting rather than the quick start's name, and comparing whole files catches any field that fails to round-trip.

Restore is harder because loadRestore opens a file dialog. I don't want to change production code just to make it testable. Instead, a Windows Forms timer ticks inside the dialog's modal loop. It finds the last visible modal form, walks its controls recursively, writes the backup path into the editable combo box (the one whose DropDownStyle isn't DropDownList), and clicks the button whose text, with the ampersand stripped, reads "Open". The timer stops itself on the first hit and again in Finally, so a dialog that never appears can't leave it running. The path I feed is backups/<name>/<name>.pbb under Saves. I save once, keep a copy of that file, bump GameDate and save again. Probably the second save pushes the first into the backups folder, and that needs a look when I write this. After restoring and continuing, the dumped league should equal the kept first copy, which proves it is the backup and not the newer save.

The tests touch shared state beyond the save files. Continue relies on LastSave in the Settings table of app/data/gamesettings.db. I add a small helper that reads that value and writes a given value back, and each test restores the original in Finally so it doesn't change which league a real Continue opens. Cleanup also deletes the StoreBinary dumps, removes both saves with RemoveSave, and deletes the backups directory the saves created.

Names get a GUID fragment so repeated or parallel runs don't collide. The class stays in the "League" collection because the league lives in globals. The Controls helper is a plain recursive flatten, because the dialog nests its combo box inside panels. I also update the class summary to mention Continue and restore on a quick-start league.

What the tests pin down: Continue loads the last-saved league exactly and lands on the office with the user intact, and restoring a backup replaces the current save with the backed-up state, so that a following Continue reproduces it byte for byte.